When an SVG containing a rectangle with rounded corners (an rx attribute) is imported as a glyph, the resulting outline should keep all four rounded corners as curves. This needs a test that pins the behaviour down, so a regression in rounded-rect conversion is caught.

The only thing I'm adding is a test. It feeds SvgGlyphImport.FromSvg a minimal SVG with one rect at x 10, y 10, 80 wide and 60 high, with rx of 10, and asserts the glyph has exactly one contour holding exactly four Cubic segments. That matches what a rounded rectangle should produce: four straight edges and one cubic arc per corner. Setting only rx, and not ry, also exercises the usual SVG rule that a missing ry takes its value from rx. If the importer mishandles that, the count of curved corners would probably come out wrong. I'm not touching the import code here. Whether it currently passes still needs a check.

I count only Cubic segments, not every segment. Whether edges come out as lines, and whether a closing segment is emitted, are implementation details I'd rather not pin. Four cubics in a single contour is the property the task cares about: each corner becomes a curve, and the whole shape stays one closed path. I use Assert.Single on Contours so that an import splitting the shape into several contours also fails.